Two test files check the same thing: that a Clan picks out the right rows of a rearrangement summary and then pulls their sequences from a FASTA file. The separate test in the other file duplicates the clan test here, and the coverage should sit in one place. The existing clan test here should take over the cases only the other test exercised, so nothing is lost when that test goes. Those cases are a V gene that only shares a prefix, a non-numeric CDR3 length, a J gene given with its allele, and multi-line, lower-case FASTA records.

The clan test in this file builds a summary with summaryRow, which today takes the CDR3 length as an int. It checks that a Clan with VGene "IGHV1-2", JGene "IGHJ4" and length 15 selects q1 and q2, writes their names to a file and reads them back through a Table, and reads q1 from a one-line upper-case FASTA. The other test that I am removing covered more ground. It had a row for IGHV1-24*01 that must not match IGHV1-2, a row whose CDR3 length is the text "No CDR3", and a J gene carrying an allele that must match exactly. It also had sequences split across lines and written in lower case. I want all of that here before the duplicate goes.

To put "No CDR3" in the length cell, summaryRow has to accept something other than an int. I make its parameter an object so existing numeric calls keep working and a string can be passed. The cell is probably filled by string conversion, so both forms end up as text; I still need to check how the parameter is written into the cells. I add q5 with IGHV1-24*01 and q6 with "No CDR3". With the loose V and J clan, both must stay out, so the expected members remain q1 and q2. That pins down prefix matching and the non-numeric skip.

A second clan with JGene "IGHJ4*02" must return only q1, since q2 has IGHJ4*01. For sequences, I make q1's record "acgt" followed by "AC", and assert the stored sequence is "ACGTAC". That checks both that continuation lines are joined and that the letters are upper-cased. q3 still stays out of the members because it is not in the clan.